Filtering scheduled operation records by content id ignores negative ids: any id below zero is treated as "no filter", so every record comes back. Records carrying a negative content id should be matched like any other id. Only a content id of zero should mean no filter.

ParametrosExecucaoOperacaoPorConteudoSpec narrows the query on TipoDeConteudo when that is set. It narrows on IdDoConteudo only when IdConteudo is greater than zero. The summary says each filter applies when its value is set, but "set" is read as positive. A negative IdConteudo is treated like an unset one, and the query returns records for every content id. If negative ids are valid (probably used somewhere as sentinel or external identifiers), callers asking for one get far too many rows. I'll make the check "not equal to zero" so zero stays the only "unset" value, and add a line to the summary saying so. I'm not switching to a nullable type, because that would ripple into every caller.

The type of IdConteudo isn't visible here. If it's a signed integer this works as intended. Callers that pass negative values expecting no filter would change behaviour, so those still need checking. Tests should pin three cases. A negative id filters to exactly the matching records. Zero adds no id filter. A positive id behaves as before, combined correctly with TipoDeConteudo.